When Plangman grabs Juliet, the game keeps acting as if the level were still in play: the menu still offers "New Game = N" instead of treating it as a completed level. Also, when the final level loads afterwards, the consecutive minimum-zoom count should start again from zero.

Right now, picking up Juliet in the proximity check only calls plangmanController.SetHasJuliet(true) and swaps the texture offset. gameState stays at its in-play value, so anything that depends on the state, such as the menu, still behaves as if the level were running. I set gameState to GameState.LevelComplete at that point. That matches how a normal level end is handled, so the exit walk is treated like any other finished level.

consecutiveMinZooms is reset next to consecutiveRightGuesses in the routine that starts levelTimer. The last level is probably entered by a path that skips that routine, so the count carries over. I move the reset to where gameState becomes LevelLoading, which every level load passes through. consecutiveRightGuesses stays where it is. A test should check that "m" after grabbing Juliet no longer shows "New Game = N". On the final level, selecting wrong cells should show "reset in 2", and after "r" the display should read "0 zooms".